The member-centre gift-shop pages no longer build. The order business methods for taking delivery of an order and for cancelling one now return their message through an out parameter, but these pages still pass it by ref. The calls need to match so the module compiles again.

This page calls order.TakeByMember and order.Cancel with a local string sysLogWriteInfo passed by ref, and it initialises that local to null first. Across the member-centre modules, related calls move from ref to out: appointment Cancel, ServiceAppointment.Add, WithdrawRequest.Add, and the other gift-shop order Cancel call. That suggests the order methods now declare the message parameter as out. A ref argument can't bind to an out parameter, so both calls here stop compiling.

Keeping ref would mean reverting the shared business signature that other callers already rely on, so I'm changing the call sites instead. The null initialisation becomes redundant under out but does no harm, so I'm leaving it. The true/false return handling stays exactly as it is. I still need to check the rest of this project for any other ref callers of these methods. Success here is mainly a clean build. A quick check that a successful take or cancel still returns true would confirm nothing else changed.